The creeper and skeleton test calls the animation events (Boom_anim, Boom_End, Spwn_Arrow) directly, "as the Animator would". It therefore passes even if the clips never fire those events or the Animators never reach those states. I want the test to drive the real game instead. A creeper lit near the player should hurt the player only when its blast clip fires, and then disappear. Skeletons the player kills should drop arrows that reach the player's arrow count. This matters because a broken clip or controller currently goes unnoticed.

Today the test moves a creeper next to the player and checks that Isboom and the Animator's isBoom bool are set. It then calls Boom_anim itself and checks the player's health, the 向我开炮 achievement counter and the deactivation after Boom_End. The skeleton half calls Spwn_Arrow twenty times on a single skeleton and counts Item_Arrow objects parented to the ground block. None of this shows that the clips carry those events, so I want the test to let time pass and read only outcomes.

For the creeper, I check right after lighting that it is still active and health is still 3, so the blast is not immediate. After a second of waiting, health should be 2, the achievement count should have moved and the creeper should be inactive. For skeletons, I spawn twenty near the player under the Init_block ground and set Attack_CD to 100, probably so none of them shoots the player during the check. I take the Arrow_manager count, swipe up and wait half a second. Then I assert that every skeleton is dead and that the count rose by between 3 and 57. The bounds are wide on purpose, probably because the drop per skeleton is random.

I still need to confirm a few things this relies on. The test harness must advance Animators and fire their events. The death clip must carry the arrow drop, and the dropped arrows must be collected into Arrow_manager rather than sitting as Item_Arrow objects. A swipe up must reach skeletons at that distance. The achievement test elsewhere gets a matching time-based check: the popup is gone after waiting 2.1 seconds.